This plugin file has accumulated leftover clutter that makes it harder to read and maintain. Clean it up without changing behaviour. The SHA-512 helper uses a cryptic variable name and a pointless temporary before returning. The RPS query path declares a node list it never uses. The NFS-e conversion routine builds the provider's CpfCnpj object, sets it to Cnpj, and then throws it away by building it again. Remove the dead code and use clearer names, so that later readers are not misled into thinking the discarded values matter. All outputs should stay the same.

In GeraSHA512 the hash object is called `v` and the UTF-8 bytes are called `array`. The hex string goes into `result`, and the function returns `result` right away. It works, but the names say nothing. I'll rename them to `sha512` and `xmlBytes` and return the `BitConverter.ToString(...).Replace("-", String.Empty)` expression directly. The output string stays the same. The SHA512 instance still isn't disposed. I'm leaving that alone on purpose, because this pass is about readability and nothing else.

In the RPS consultation code, `IdentificacaoRps` is filled from `xml.GetElementsByTagName("IdentificacaoRps", "*")`. The chave is then built from `envio.ConsultarNfseRpsEnvio.IdentificacaoRps`, not from that node list. The name is also identical to the property's, which invites confusion. I still need to search the rest of that method to confirm nothing reads the local before I drop it. `GetElementsByTagName` has no side effects, so removing it can't change behaviour.

The conversion code is the most misleading part. When `nfseOrig.PrestadorServico` is non-null, it assigns a new `tcCpfCnpj` to `infDest.Prestador.CpfCnpj` and keeps a reference as `prestadorCpfCnpjDest`. It sets ItemElementName to Cnpj, and then immediately assigns another new `tcCpfCnpj` to the same property. The first object is orphaned, so the hard-coded Cnpj never reaches the output. The real choice is made afterwards from the original declaration's `ItemChoiceType`. I could instead keep the first object and drop the second construction, but then the hard-coded Cnpj would sit right next to the real assignment and look meaningful. Removing the orphaned block leaves one construction followed by the actual mapping, which is clearer. A CPF-based provider is handled exactly as before, because the surviving assignment still picks Cpf when the source isn't Cnpj.

Nothing outside this file should need changes, since no signatures move. As a check, GeraSHA512 should give the same uppercase hex digest for a fixed input as before. Converting a document whose provider is identified by CPF should still emit Cpf as the element name. The RPS query should still produce the same chave for a given envio.